The boolean flags in the native NR and IoT frequency-setting structures are held as single bytes so that the interop layout stays predictable. The FastACD converters read five of these flags: the four NR cell-defining SSB advanced settings and the IoT stop-after-first-BTS flag. They should treat each flag as a byte in which any nonzero value means true. That reading should not depend on whatever conversion overload the compiler happens to pick. The result must match the NR and IoT converters, so the same native data gives the same managed flags on every path.

The FastACD converter builds managed NR and IoT frequency settings from native pointers. For the flags bSychronizedNetwork, bPSStoSSS0dBPowerRatio, bPSStoSSS3dBPowerRatio, bHighEfficiencyMode and bStopMeasAfterFirstBts, it passes the native field straight to Convert.ToBoolean. The comments above those calls already say that native flags are stored as bytes and that any nonzero value is true. The code, though, relies on the field's declared type to select the Convert.ToBoolean overload, and nothing at the call site states that assumption.

The native representation of these flags is moving to a byte. The NR and IoT converters are changing with it. They read each flag with an explicit nonzero test, and they write it back as 1 or 0 instead of casting to and from bool. If the FastACD converter keeps its implicit call, its correctness depends on the field type staying exactly what the overload expects. A later change to sbyte or to a wider integer would still compile, and it could quietly shift which overload is used. The FastACD path would then stop matching the byte semantics the comment promises.

I plan to cast each native flag to byte before the Convert.ToBoolean call. That pins the byte overload, and the call site then says what the comment says. I considered rewriting these lines as a nonzero comparison, the same form the NR and IoT converters use. That would also work, but this file already builds its conversions around Convert.ToBoolean and documents that choice. A cast keeps the file's own style and gives the same meaning: zero is false and anything else is true. If the field is already a byte, the cast changes nothing at runtime. Its value is that the intent is explicit and checked by the compiler.

The edge case that matters is a nonzero byte other than 1. Native code may set a flag to any nonzero value, such as 0xFF. With the byte overload that reads as true, and so does the NR and IoT form that compares against zero, so both paths agree. The reverse direction only produces 0 or 1, so values written from managed code round-trip cleanly. The cast would not compile if any of these fields were still declared as bool in the native structure definitions. That acts as a useful check that the retyping covered all five fields.

Both FastACD hunks have to change together, the four NR cell-defining SSB flags and the IoT stop-measurement flag, so that no flag is left on the implicit path. I should also search the rest of the FastACD conversions for other Convert.ToBoolean calls on native flag fields, and update any whose field types change in the same way.

A test should fill a native NR frequency setting and a native IoT frequency setting with each flag set to 0, to 1, and to a value such as 2 or 0xFF. It should then check that the FastACD conversion gives false, true and true for every one of the five flags. A second check should run the same native data through the NR and IoT converters and assert that both paths produce identical managed flags.